Under Mono, the ArtSelect form that shows template map items cannot even be initialized: setting the sort on the template binding source throws because it has no data source yet. .NET quietly skips that sort. The form should open on Mono as it does on .NET.

In the designer initialization, the template binding source gets AllowNew, a DataSource of typeof(TemplateMapItemWithStyle), an empty Filter, and then Sort = "Category ASC, Name ASC". At that moment it holds no real list, only a type. On .NET the sort string is silently ignored when the list cannot sort. Mono instead throws, so InitializeComponent aborts. I could wrap the assignment in a try/catch or move it out of the designer code. The simplest fix that keeps the .NET behaviour exactly is to assign Sort only when SupportsSorting is true. On .NET the outcome is unchanged, because the sort was skipped there anyway. I'll add a comment so nobody "simplifies" the guard away.

Mono has other differences in the same form. The layers grid moves its current cell onto the new-row placeholder while rows are filled in, and it adds rows of its own. So where the layers grid is populated, I unbind its DataSource before PopulateDataGridView and rebind it to layerInfoBindingSource afterwards. A test should check that the form initializes on Mono without an exception. It should also check that the layers grid has no extra rows after population and that behaviour on .NET is unchanged.